The admin upload actions for user photos, images and documents accept files from any logged-in session, whether or not the user has page-write rights. The image uploads take any file type. Image files also keep the name the client sent. Document uploads accept files such as HTML pages, which the browser then opens as pages when they are served back from wwwroot.

Uploads should only work for users with write rights. Image uploads should accept only common image formats and should not be saved under a name the client chose. Document uploads should still allow most file kinds, but not ones that open as a page. The same rules are wanted for the matching POS document upload.

Today the user-photo action takes `hideuserId` and builds the target name from the posted `ContentType`, split on slashes, without checking who is calling or what the type is. The multi-file image action and the document action loop over `files`, clean each name with `EnsureCorrectFilename` and write it straight to disk under that name. None of them consult `HelperController.HasRight`, which is probably what other write actions use with `RightType.PageWrite` and the `LoginInfo` session object.

I'll put the `PageWrite` check first in all three. The photo action returns void, so it can only return early without saving anything. The other two can return `Unauthorized()`.

For the photo I'll allow only jpg, jpeg, png, gif and bmp, read from the last part of the content type and lowercased. For the image batch I'll allow the same set by file extension and skip anything else rather than fail the whole batch. I'll also save each image as a new GUID plus its lowercased extension, so the client name never reaches disk and two uploads can't overwrite each other. Callers may expect the original filename afterwards, so that still needs a look.

Documents are meant to be of any kind, so a fixed allow-list would be too strict there. Instead I'll ask `FileExtensionContentTypeProvider` for the mapped type and skip the file if it contains "html" or ends with "xml". That covers .html, .htm, .xhtml, .svg and .xml. Extensions with no mapping come back null and are still saved. The POS document upload gets the same rights check and filter.

Tests should check that a session without `PageWrite` gets `Unauthorized` and nothing is written. They should check that .html and .svg documents are skipped while .pdf and unmapped extensions are saved. For images, a .exe should be skipped, and a .PNG should be saved under a GUID name ending in .png.